The clipboard history window cannot be opened under Mono's Windows Forms. Its setup code subscribes to the DPI-changed notification and reads the per-control device DPI property, and Mono's Windows Forms has no DpiChanged event. On Mono the window should simply keep the DPI it started with, while high-DPI scaling keeps working as it does now on .NET Framework. The history window's outgoing notifications (update, clear all, pause, hide to tray) should also use the same event names as the other windows, so that callers wire them up consistently.

Right now the history form reads DeviceDpi directly in its Shown handling, flooring it at 96 into _layoutDpi. Its constructor also attaches HistoryFormDpiChanged to DpiChanged inline. The same direct DeviceDpi reads appear in several custom-painted controls: corner radii, the lock glyph, the download and search glyphs, ScaleValue, and the scrollbar width helper. Mono's Windows Forms has no DpiChanged event. A constructor that names that event directly is probably refused by the JIT as a whole, so the window cannot even be created. I want every DPI read to go through one helper, UiTheme.GetDeviceDpi. It should return the real DeviceDpi where that exists and a sensible value where it does not. I still need to check how it detects that case.

The event subscription needs more care than a try/catch in the constructor. The runtime fails while compiling the method that references the missing member, before any of that method's code runs. So I am moving the single DpiChanged += line into its own method, SubscribeDpiChanged, marked NoInlining so it cannot be folded back into the caller. A small WatchDpiChanges method calls it and swallows TypeLoadException. The failure then stays inside that method, the rest of the constructor runs normally, and the window simply never rescales on Mono. I should check that TypeLoadException really is what Mono throws there. The existing floor at 96 stays in place, so scale factors derived from _layoutDpi never drop below 1.

While I am here, I am renaming the history form's events to match the settings form and the other handlers. UpdateIndicatorClicked becomes UpdateRequested, ClearAllRequested becomes ClearRequested, PauseRequested becomes PauseChangedRequested, and BackgroundRequested becomes HiddenToTrayRequested. Some raise helpers currently read from fields whose names are unclear, such as bc, bd, bn and bk. Those should point at the named events CopyRequested, DeleteRequested, SequenceNumberChangedRequested, OpenSettingsRequested and PasteAllRequested. The FormClosing comment that mentions the old background event name needs updating too. Every subscriber elsewhere, probably in the tray or application controller, must switch to the new names, or the build will break. I still need to go through those call sites.

A test should pin down that the history form constructs and shows without throwing when DpiChanged is unavailable. It should check that _layoutDpi stays at least 96, and that each control's scale factor matches GetDeviceDpi divided by 96. It should also check that each renamed event fires with the same arguments as before. The pause request must carry the negation of _paused and leave _paused unchanged. The close-to-tray path must cancel the close, hide the window, and then raise HiddenToTrayRequested.